Running the advanced mapping flow more than once in a session misbehaves. Each run piles up extra completion and eye-tracker-read handlers, so a finished mapping can report success several times and start repeated work. Each run should report its outcome once.

Right now the view model adds a new `_pageFlow.Done` handler every time it starts the flow, just before `_pageFlow.Run()`. That handler calls `StopMapping()` and `RaiseCompleted(MappingResult.Success)`. After a second run, `Done` fires two handlers, so `Completed` is raised twice. The eye-tracker data reader does the same thing: it adds `ReadEyeTrackerData` to `DoWork` and a `RaiseCompleted` lambda to `RunWorkerCompleted` before every `RunWorkerAsync()`. That means repeated reads and repeated completion events. The fix is to subscribe once, in the constructors, next to the existing `CurrentPageChanged` and worker setup. Unsubscribing after each run would also work, but it is easy to get wrong with lambdas.

The new constructor-level `Done` handler only raises `Completed` with `Success`; it does not call `StopMapping()`. I need to check that whoever handles `Completed` probably still stops the mapping, so cleanup is not lost. Tests should start the flow twice and check that `Done` produces exactly one `Completed`, and that one read raises its event once.